The API's error mapping refers to realtime subscription results by their older ASRC_ names. The current result enum defines only the newer names, so that mapping has nothing to resolve against. The enum needs to accept the older names with the same meanings, and the two results that have no current counterpart need their own values.

The enum in BBCommProtocol defines the subscription results by descriptive names, running from Success through InvalidRealtimeField = 13. The error-mapping code on the API side still uses the older ASRC_ names, such as ASRC_INVALIDSECURITY and ASRC_OVERLIMIT, so it has no enum members to refer to. Renaming the existing members would break callers that already use the newer names. I'll add the old names as aliases inside the same enum instead. Each alias points at its matching member, for example ASRC_INVALIDSECURITY = UnknownSecurityIdentifier and ASRC_TIMEOUT = ServiceTimedOut, so both names share one value and switch or equality checks behave the same whichever name is used.

Two old results, ASRC_NOVALIDVWAP and ASRC_NOVALIDQUOTENORANGE, have no counterpart among the current members. I'll give them 14 and 15, just above the highest value present. One caveat: because aliases share values, ToString on a value can return either name, so any code that prints or parses these names still needs a look. A test should check that each alias equals its intended member and that 14 and 15 do not collide with any existing value. Other files, such as the rules-engine reply's using directives, are also being adjusted.